The two helpers that load a corporate division's configured codes have confusingly similar names. GetCorpMfgCodesInfoAsync actually returns CAT codes, and GetCorpMfgCodesInfoAsyncM returns MFG vendor references. Callers misread which is which. Rename them so each name states what it returns, and keep behaviour unchanged.

In this import code, preconfiguredCATCodes is filled from GetCorpMfgCodesInfoAsync and preconfiguredMFGCodes from GetCorpMfgCodesInfoAsyncM. A trailing "M" is the only thing that tells them apart, and the first name says "MfgCodes" even though it produces CAT codes. The same confusing pair is called from the BOM window loaders that set ConfiguredCATCodes and ConfiguredMFGCodes. Renaming them to names that match their results removes the trap. I could add comments at each call site instead, but that would leave the misleading names in place.

The implementations move over with the new names. The CAT version returns a list with one entry per vendor, using empty strings when a vendor has no code. The MFG version returns a dictionary keyed "corpId-vendorId", again with an empty entry for each vendor that has no configured reference. Arguments and return types stay the same, so only call sites change. I still need to search the whole project for any remaining references to the old names. Existing tests should keep passing, and the empty-entry and key-format behaviour is worth pinning down in a test.